The inspector's save command assumes the current item is a file-browser file. When the user has edited something in another kind of item and triggers save, it fails instead of doing nothing. The command should save only when the item really is a file-browser file, and otherwise leave things alone.

Right now OnExecute checks only whether InspectorManager.Instance.UserHasEdited is true. It then casts CurrentInspectable with `as FileBrowserFileViewModel` and reads `.Url.LocalPath` straight away. If the inspectable is some other view model, that cast yields null and the member access throws. The doc comment even says the method "assumes" this case. CurrentDataObject goes through the same unchecked `as PluginConfigurationModel` cast, but that null is passed on to SavePluginConfiguration rather than dereferenced here.

The smallest fix is a type test on CurrentInspectable, added to the existing condition. With it, other item types simply skip the save and the copy refresh. I'll also reword the comment so it says the method saves only in that case. Catching the exception would just hide the problem. Moving the check into CanExecute might be nicer, but it still needs a look at how the command is wired up, so I'm leaving that alone.

A test should check that, with edits pending and a non-file-browser inspectable, execution doesn't throw and doesn't save. It should also check that a file-browser item still saves and refreshes the copy.